The tutorial scene does not match its script. The enemies on the field have the wrong powers. The second reserve column is empty, though アルチュウ has to be there for the progress-42 mission. The skill slot is also empty. That mission should line up all five columns on strawberry, fire the slot's skill as the tutorial skill and send progress to 19. It cannot, because there is no skill and the unoccupied fifth column has no fruit mark. The scene should start in exactly the state the script expects.

The builder creates five script enemies from the 敵 table through 本編の内容.本編の敵_作る. It disables the swap area and hides the swap-possible panel. It puts nothing in the reserve row or the skill slot. The table's powers (3, 6, 4, 8, 5) are not the script's, which needs 3, 2, 6, 5, 4.

Most cards are dealt per progress step, so I don't want to pre-place them. The exception is the 2nd reserve column: アルチュウ has to be there from the start. I'll place コモン-アルチュウ with 本編のカード into b.控え[1]. For the mission, I'll put Aコモン-ボルト into the スキルスロット with 本編のスキル and set all five of its 発動アイコン0..4 images to 果物/いちご.

No ally ever stands in the fifth column, so its fruit mark would never match. I'll set b.味方[4]'s 果物/0 image to strawberry and activate it up front. Then placing カメ仙人 in the fourth column completes the line. This relies on the skill object having children named 発動アイコン0 to 4, the lane having a 果物/0 child, and the Resources sprite existing. All of that still needs a look.

Another file now drops its `using static Host.本編の内容`. The enemy helper there probably moves or is renamed, so I'll call 新しい敵 with the same arguments. That call needs checking before the build.

A test should build the tutorial and then check several things. The enemies should have powers 3, 2, 6, 5, 4. 控え2列目 should hold アルチュウ. The skill slot should hold exactly one skill with five strawberry icons. The fifth lane's fruit mark should be active and strawberry. Engine.Errors should be empty.